The door-slide logic in this component compares its `anim` enum against a bare `0` and uses awkward negated checks such as `!(animTimer < 1f)`. This forces a comment explaining that zero means `Anim.Static`. The conditions should read plainly and say what they mean, with behaviour left exactly as it is.

Right now the update loop decides whether a slide is running by testing `anim != 0`. That relies on `Anim.Static` being the enum's zero value, which is why a comment sits above it. `QuicklyTouch` repeats the same `anim != 0` test to ignore taps while moving or mid-slide. The Open branch ends the slide with `!(animTimer < 1f)`. None of this is wrong, but the reader has to know the enum layout and undo a double negative. If `Anim` ever gets reordered, the checks would quietly break.

I'm naming `Anim.Static` explicitly in both places and dropping the now-redundant comment. I'm also rewriting the end check as `animTimer >= 1f`. For a float these match, except for NaN, which `animTimer` can't become here. The slide still ends on the frame the timer reaches 1. The sibling components get the same kind of tidying: positive null checks and removing duplicated conditions. A test should show that taps are still ignored during a slide and that `anim` returns to Static once `animTimer` reaches 1.